The desktop tests that check a dialog refuses a duplicate entry each repeat the same block. It registers the expected message box answer, opens the dialog from a menu item, fills it, presses OK, records whether the dialog stayed open, and cancels. The Add Work Order and Add Invoice duplicate tests both carry this copy. I want this "dialog refuses OK" scenario in one shared test helper, so these tests, and later ones, state only what differs.

Today the duplicate-number test for Add Work Order declares a bStillOpen flag and calls app.Expect with the "Work Order" caption and "OK". It then uses Forms.Answer<frmAddEditWO> with a callback that sets tbWONo, clicks bnOK, records f.Visible && f.DialogResult != DialogResult.OK, and clicks bnCancel, then triggers it all with Forms.Click on "cmiAddWO". The Add Invoice test does the same with its own caption, form type, menu item and fill steps. Besides the form type, only four things vary: the menu item, the dialog caption, the expected message caption, and how the form is filled.

I'll add a generic Refused<T> beside Answer and Click in the Forms helper class, constrained to Form. It takes those four pieces as parameters, the fill step as an Action<T>, and returns whether the dialog stayed open. It keeps the order that matters: the message box expectation and the Answer hook are registered before the menu click opens the dialog. Because T is only known to be a Form, the helper cannot reach bnOK or bnCancel as fields. It presses them by name through DesktopApp.Press instead, which probably looks the control up by its Name. Both dialogs name their buttons "bnOK" and "bnCancel", so the lookup holds for both.

Returning the bool, rather than asserting inside the helper, leaves each test's Assert.True visible. The follow-up checks stay in the callers: the "already exists" text in app.Answered and the unchanged row counts. The Add Invoice test switches to the helper as well. Both tests should still prove that the dialog stays open after the refusal and that no row is written.